Several client screens size and place their layout using shared named constants whose names have nothing to do with what they control. Badge sizes serve as column and button widths, a header width serves as a row height, padding values serve as font sizes, and a store-row height serves as a column's x position. Each use works only because the numbers happen to match. If someone retunes one of those constants for its real purpose, unrelated tables, buttons, fonts and popups shift without warning. Each of these spots should state its own value, and the screens should look exactly as they do now.

Today the battle log table, the relic and boss rows, the clan settings rows, the ally, route and caravan tables, and the emblem picker all borrow constants. In the battle log, the "Time" column and its label take BadgeCell as their width. The "Source:" line passes GuideGap as its font size. The boss name passes GuidePad as its font size. The boss row's starting height is HeaderW, and the same HeaderW feeds RowBottom when the height is reset. The "Sends no relics" text uses ChallengeReach as its height. Elsewhere StoreRowH is used as an x offset, MsgH as the emblem picker's side padding, and SectionH as a table head's x position.

None of these names describes the role it plays at the call site. A badge cell is not a column width, and a padding value is not a font size. The only link is that the numbers coincide. That coupling is the real problem: a later tweak to badge artwork or guide spacing would quietly resize a table column or change a font. I don't want these values tied together, so each misused constant becomes the literal it stands for. The values are 120 for the widths, 78 for the boss row height, 18 and 12 for the font sizes, 36 for the text height and the dropdown label inset, 140 for the route and goods column x, 40 for the picker padding, and 34 for the "Online and clanless" head. Before relying on this I need to confirm that each constant currently holds that exact value. Otherwise the screen would shift, and this is meant to be a no-op visually.

I considered adding new, well-named constants such as a "TimeColWidth". These layouts already spell out most of their positions and widths as plain numbers: 146f, 200f, 356f, 666f, 134f, 13f font sizes and so on. A handful of single-use named values would be out of step with the surrounding code and would invite the same borrowing again. Literals match the local style.

I keep the constants wherever they are used for their own meaning. GuidePad still serves as a height and as a y offset. GuideGap still offsets the numbered ring and keeps the emblem box away from the top edge. CardPad stays as the left inset. Only the mismatched uses go.

One edge case needs care. The boss row sets `_drawingRow.Height` before drawing, then resets it from RowBottom so that wrapped text grows the row. Both spots used HeaderW, so both must become the same 78. If they drift apart, the row would be pre-sized differently from its minimum height. The disabled-boss branch and the cooldown branch are unaffected apart from their literal heights and font size, and a disabled boss still shows "Sends no relics" first.

Other files need the same treatment, and I should search for remaining cross-purpose uses of these constants beyond the ones I've fixed. A test, or a layout snapshot if the project has one, should check that column x positions, widths, row heights and font sizes on these screens are unchanged. Ideally it should also check that changing BadgeCell or HeaderW no longer moves the battle log or the boss rows.